The Money S5 export transform in the InShop connectors uses outdated member names for the shared data-connector enums. It uses a "Ready" state, upper-case log message types, and export-specific failure action identifiers, and these probably no longer match what the common DataConnectors layer defines. The connectors need to use the shared vocabulary for states, log message types and action identifiers again. The export path should behave as before: it starts in a good state, refuses further nodes after a failure only when continue-on-error is off, and reports database failures separately from other transform failures.

The export transformer starts with `_state = States.Ready` and overwrites it with the result of `_connector.ExecuteExportElementBegin`. The guard that accepts nodes returns false when the state is not Ready and `_canContinueOnError` is off. Logging uses `MessageType.INFO` and `MessageType.ERROR`. In the transform catch block, `_state` becomes `States.Failed`, and the action identifier is `FailedExportElementE`, or `FailedElementProcessingDbAccesException` for a `SqlException`. These names probably belong to an older shape of the shared enums. The sibling Money and import connectors are being moved to `Success`, `Undefine`, `Failed`, `WithErrors`, `DataProviderSelectData` and so on, so this file has to follow the same set.

In the shared `States`, the "everything is fine" value is `Success`. So the initial state and the guard comparison both move to `Success`, and the guard keeps its meaning: any non-success state blocks further nodes unless continuing on error. The log calls become `Info` and `Error`. For failure reporting I keep the existing split. A generic transform failure maps to `ActionsIdentifier.TransformData`, and a `SqlException` maps to `DataProviderUpdateData`, because an export writes through the data provider. That matches the import side, which uses `DataProviderSelectData`. The rethrow and `ExecuteExportElementFailed` call stay as they are. The comment above the guard still says "Ready" and could be reworded to say "success".

One thing still needs a look: `ExecuteExportElementBegin` has to return `States.Success` for a normal begin. Otherwise the guard would refuse nodes whenever continue-on-error is off. Any other code that compares against the old names has to move too, or it won't build. A test should pin three things. A fresh transformer accepts nodes. After a transform exception with continue-on-error off, it refuses further nodes. A `SqlException` is reported with `DataProviderUpdateData`, and other exceptions with `TransformData`.